After the authentication check, the media library view can come up stale: the grid loads whatever tracks the library tree node happens to hold, not what the playlist service currently keeps. Any library view should show the service's current tracks. Separately, completed POST requests from the requests service go unhandled on this page, so their results are lost.

Right now, when `_browserTreeItem` is not null, the code clears `_checkAuthentication` and passes `_mediaLibraryTreeItem` straight to `ctrlDataGridPlaylist.LoadPlaylistItems`. It trusts that node's `PlaylistItems`. But the library's tracks are owned by `_playlistService`, and the node is only a view of them. So if tracks were added or removed through the service since the node was last filled, the grid shows an old list. Other places that load the library should get the same treatment. I'll set the node's `PlaylistItems` to a new `ObservableCollection<PlaylistItem>` built from `_playlistService.GetAllTracks()` just before loading. A copy, rather than the service's own collection, keeps grid edits and drag operations from changing the service's data directly. I still need to check what `GetAllTracks` returns when the library is empty, so that an empty grid is the result and not an `ArgumentNullException` from the `ObservableCollection<PlaylistItem>` constructor.

In the constructor, next to the existing `GetResponseCompleted` subscription, I'll also subscribe `_requestsService_PostResponseCompleted` to `PostResponseCompleted`. That handler has to be present on the page with the matching `PostGetRequestCompletedEventArgs` signature. A test should check that, after this path runs, the grid shows exactly the service's current tracks, and that a completed POST reaches the new handler.